When I edit an existing cluster and type a name that another cluster already uses, clicking Add shows the duplicate-name warning, but my original cluster has already disappeared from the tree and the registry. A rejected rename should leave the cluster exactly as it was. Saving an edit that keeps the cluster's own name must still work.

In btnAdd_Click, when asUpdate is set, the handler calls topNode.DeleteCluster(updatingCluster, originalName) first and only then checks FVReg.NewClusterNameOK. If the name is a duplicate, the handler shows the message and returns, and by then the cluster is gone from both topNode and the registry. The fix is to run the name check first and delete only once it passes. But the early delete also had a use: it took the original name out of FVReg.clusters, so an update that keeps its own name passed the check. With the order reversed, that name is still registered and would be flagged as a duplicate of itself.

So I skip the check when asUpdate is set and the new text equals originalName. I compare with OrdinalIgnoreCase, which probably matches how NewClusterNameOK compares names. That needs checking, along with whether the System namespace is imported for StringComparison. A case-only rename then skips the check as well. Tests should cover three cases. An update to another cluster's name leaves the original in topNode and FVReg.clusters. An update that keeps its name succeeds. A rename to an unused name replaces the old entry.